Assert conditions that use less-or-equal or greater-or-equal come out wrong in the generated VICE breakpoints and in the AssertInfo condition. The other operators are inverted correctly, but these two are left as written. The breakpoint then fires when the assert holds instead of when it fails, so the assert is useless.

Each assert condition is inverted so the VICE "break … if" line triggers on failure. The code first swaps each operator for a placeholder and then maps each placeholder to its opposite. The bug is in the order. "<" and ">" are tokenised before "<=" and ">=", so "<=" has already become "%<=" by the time its own replace runs. That replace then finds the "<=" inside it and makes "%%<=". The mapping steps strip this back to "<=". So a "y <= $00" assert stays "y <= $00" when it should become "y >= $00".

I'll tokenise "<=" and ">=" first, before the single-character operators can break them apart. Each gets its own distinct placeholder, "%l" and "%g", so no later replace can match inside another one. Then I map them to ">=" and "<=". A test should pin both cases in the VICE output ("break $082f if y >= $00" and "break $081c if x <= $01"). It should also check the AssertInfo Condition for the le assert.